TIFF images whose image directory sits after the pixel data, at a byte offset above 32767, do not load correctly today. Detector images routinely have that layout, so such files must open and give the right width and pixel values, just as small files do.

The small TIFF cases in this test pass because their image directory sits near the start of the file. When the pixel data comes first and the directory follows it, the directory offset grows past 32767. Past that point the reader probably treats the offset, or a position derived from it, as a signed 16-bit value, so it wraps and the directory is read from the wrong place. I still need to trace exactly where that narrowing happens in setImageFile and in the tag parsing. The fix is to carry offsets and LONG tag values as full 32-bit unsigned numbers everywhere they are read. Patching only the one offset I hit first would leave other places that can still wrap.

The test should build a minimal little-endian file by hand. It holds 100 × 100 32-bit values 0..9999 starting at byte 8, then an image directory at 8 + 40000. That directory has just three tags, width, height and strip offset, each of type LONG. The test should assert that setImageFile succeeds and reports ErrMsg on failure, that Width is 100, and that getImgData(99, 99) is 9999. The last check confirms the final pixel is read from the right strip position.